The doc comments in PeriodePredefinie cite internal spec codes such as "RG_CV_0063" and "AI10". Readers outside the spec process cannot look these up, so they clutter the comments. The wanted outcome is comments that describe the behaviour in plain words without these references, matching the cleanup going on in other shared files.

In PeriodePredefinie the class summary says the "Périodes" menu complements the "Du"/"Au" filters and tags this with RG_CV_0063. The summary on PeriodesAVenir and the remarks on Ouvre both mention the future entries with an "(AI10)" tag. The surrounding text already says what each part does: a menu of predefined periods under a button, and future equivalents listed after their original period when aVenir is set. The codes add no information for someone reading the code, so I remove them and keep the sentences as they are. Rewording or moving the references to a separate traceability note would be more work than this cleanup calls for. The same kind of removal is happening in PolicesTelralor and PlanTresorerie.

Only comment text changes. The signatures of Ouvre and PeriodesAVenir stay the same, so no tests are needed. I check that each sentence still reads correctly, for example "les équivalents au futur à la suite de leur période d'origine", and that the XML doc syntax and the paramref stay valid.